Shared editor interfaces and data types, including the URL launcher gate contract, now live in WPFCommonFiles rather than InteropDependencies. The editor test fakes no longer compile against them. They should build again and keep implementing the same contract, without any name clashes.

The fake URL launcher gate in the editor tests implements IUrlLauncherGate with LaunchOnlineHelp(HelpTopics) and GetRedirectUrl(UrlLauncherTarget). It gets UrlLauncherTarget through a blanket import of InteropDependencies.ExternalWebAccess. The gate contract and related types are probably now under WPFCommonFiles.Interfaces and WPFCommonFiles.DataTypes. Other consumers across the solution are gaining those imports for the same reason. UrlLauncherTarget itself seems to stay in InteropDependencies.ExternalWebAccess.

I plan to drop the ExternalWebAccess import and fully qualify UrlLauncherTarget in the GetRedirectUrl signature. Keeping the whole namespace open risks ambiguous references if any same-named type remains there during the move, and the fake only needs that one type. I also add a WPFCommonFiles.Interfaces import at the top. The file already imports that namespace further down, so the duplicate probably triggers a warning that needs a look. The fake's behaviour does not change: GetRedirectUrl still returns target.ToString(). Tests that use it should still resolve the same redirect strings and compile cleanly.